The shock wave in the power extractor effect doesn't restart properly once it has been hidden. Hiding switches its tweens to play once. Showing it again afterward should restore their normal playback mode and start every tween from its beginning state. Otherwise a repeated effect looks frozen or plays only a single pass.

Today the show method disables every tween in shockWaveTweenList, then enables them all again. The comment claims this restarts them from the beginning. HideShockWave sets each tween's style to UITweener.Style.Once so the current loop winds down, but nothing ever puts the style back. Toggling enabled probably does not rewind the tween's factor either. So after a hide, showing again leaves tweens in Once mode, likely at their end position, and the wave doesn't replay as it did the first time.

I'll keep a dictionary from each tween to the style it had before the first hide, recorded only if the tween isn't already stored. That way a second hide can't overwrite the real original with Once. On show, while each tween is disabled, I restore the saved style if one exists and call ResetToBeginning, then re-enable as before. A tween that was never hidden keeps its current style. I'll update the comment to match. A test should hide twice, show, and check that the style equals the original, and that the tween restarts from its start value.